SemanticVersion.TryParse is supposed to return null for text it cannot read, but it throws an overflow exception when a version part has more digits than an int can hold. A parsed version with no tag also does not equal the same version built through the constructor. Both should behave consistently, because callers rely on TryParse never throwing and on versions comparing equal.

Today the parser matches the text against its pattern and then calls Int32.Parse on the major part and on each captured minor, patch and build part. The pattern accepts any run of digits, so "1.99999999999" matches, and Int32.Parse then throws OverflowException out of TryParse. Null is the documented answer for unparsable text. I will switch each part to Int32.TryParse and return null when it fails, rather than tightening the pattern to limit digit counts, which would be brittle. The other problem is the special tag. When no tag is present the parser stores Groups[3].Value, which is an empty string. The constructors store null. The old comment says Equals and Compare treat the two alike, but the parsed and constructed versions should actually be the same. I will store null when the group has not matched.

In the version tests I will assert that TryParse("1.99999999999") returns null, and that new SemanticVersion(1, 0) equals Parse("1.0"). Equals, GetHashCode and ToString probably still need a look so that a null tag is handled everywhere. While I'm in the range tests, I will add an exclusive lower bound case, "(1.0,)", where 1.0 falls outside the range and 1.1 inside it.